The progress bar for the foundation-slab intersection pass shows the wrong operation label. It reuses a string meant for temporary-layer-material detection. Users watching a long conversion cannot tell which step is running. Each pass should name its own operation.

In this file, before the per-slab loop, the code fills brxHostObjectCache from the collected ids and then calls resetProgressBar2 with floorList.Count steps. For the label it passes EProgressOperations.kDetectIntersectingElementsHasTemporaryLayerMaterial, which describes a different step. The log line calls this pass getFloorsIntersectingElements, and the cache comment says it runs over slabs. So I'll use the foundation-slab specific operation, kGetFoundationSlabsIntersectingElements. The sibling floor manager gets kGetFloorsIntersectingElements in the same sweep, and the two passes stay distinguishable in the UI. The step count is unchanged; only the label changes.

The other data managers are getting the same relabelling, so this is part of one consistent renaming. The new enum values probably need to exist in EProgressOperations, with matching strings in progressOperationString. That still needs a look. The Jalranix.BrxAlgorithms and Jalranix.BrxUis usings look unused here, so I'll drop them and confirm the build. A test should check that progressOperationString returns a distinct, non-empty string for the new value.